Building the table of known message types scans every assembly loaded in the app domain. If one assembly has a type that cannot be loaded, the whole lookup fails and no messages can be resolved. The scan should skip such types and still register every message type that did load.

Today the static setup fills _KnownTypes by calling assembly.GetTypes() on each assembly in AppDomain.CurrentDomain.GetAssemblies(). It keeps the classes that are not abstract and derive from Message. When any one loaded assembly references something missing, GetTypes throws ReflectionTypeLoadException. The whole loop then aborts, even if that assembly holds no messages. I could skip the failing assembly entirely, but that would lose any Message subclasses it does contain. So I catch ReflectionTypeLoadException and use ex.Types, which lists the types that loaded and puts null where a type failed.

That means the filter must test for null before it reads IsClass, or it will throw a NullReferenceException. Other exceptions still propagate as before. Registration still uses _KnownTypes.Add keyed by type name, so duplicate names behave as before. A test should load an assembly containing one type that cannot be resolved alongside a valid Message subclass, and check that the valid subclass is still registered.